In the scene-plot talk logic, the local variables that hold the current line's hero filter and its display time are called num and num2. These names say nothing about what they hold, which makes the skip loop and the timeout calculation hard to follow. They should be renamed to describe their contents, with behaviour unchanged.

The loop moves context.currentIndex forward and copies child.heroId into num. It repeats while num is neither -1 nor BridgeCallEntity.heroId. So num is just the hero filter of the current line, and I name it heroId. The name can look like BridgeCallEntity.heroId, but that one is always qualified, so nothing is shadowed. num2 is child.duration plus child.interval. It becomes PositiveInfinity when the sum is zero or below, and it feeds context.duetime with the extra 0.5. I call it period, since it is the span the line stays up before it times out.

This is a pure rename. The types stay the same (int and float), and so do the <= 0f check, the infinity fallback and the +0.5. The nearby comments already explain the timing. Both variables are local to this branch, so I only need to check that nothing else in the method already uses heroId or period. Existing tests of the timeout and the hero skipping should pass unchanged. No new test is needed beyond confirming that behaviour is identical.